When a job runs as a single list on the card, the executors nested under the flow report their execution-started and execution-finished stages when their part of the list is prepared or handed over, not when the card actually runs that part. Anyone tracking progress by those stage events sees every child start and finish at once, or at the wrong moments. Each child that is part of the single list should report start and finish as the card runs its part. Each should report exactly once per run, and the stages should still arrive when the card cannot report parts separately or when execution throws or is cancelled.

Today the single-list branch of this flow executor calls ScanController.ExecuteList for the static pool and invokes JobElementExecuteListCalledDelegate in a finally block. It then waits on WaitExecution and adds the guid to ListGuids. Nothing links the controller's ExecutionStarted and ExecutionFinished events back to the child executors whose prepared lists make up the single list. Those children set their own reset events and fire ProcessingStageFinishedHandler on their own timing. The card can now mark each child's part through per-child progress ids that the SPICE3 controller maps back to child guids and raises as execution events. So the flow only needs to listen and route.

My plan is to subscribe handlers to ExecutionStarted and ExecutionFinished before ExecuteList runs. Each handler looks up ListToJobElementMap by the event's guid and finds the matching descendant by ProcessingHolder among the card parts. Card parts are the recursively flattened ChildExecutors filtered by IsCardPart, and ReportStage is called on the match. The base executor skips its own start and finish reporting for card parts and deduplicates stages through a set, so a double report is harmless. The existing inner try/finally keeps the delegate callback, and WaitExecution and ListGuids.Add move inside the outer try. The outer finally unsubscribes the handlers, then reports start and finish for every card part. That covers the emulator, which only reports the whole list, and it covers throws and cancellation. Without it a child would never report those stages to the profile's handler, though its reset events are still set. Dedup makes the sweep a no-op for parts the card already reported.

A test should run a nested flow in single-list mode with a controller that raises per-child events. It should check that each child's start and finish arrive in card order and only once. With a controller that raises only list-level events, every child should still get both stages. The handlers must also be detached after ExecuteList throws or the wait is cancelled.